The driver's per-step status line includes a level-failed flag alongside position, speed, angle, camera size, ground contact and object counts. That flag should no longer be reported. The status line needs to show only the state the driver and tests actually rely on, and remain readable when stepping through frames.

Right now each command runs Engine.Frame(words) the requested number of times, defaulting to one. It releases held input with Hold(false) and then prints one line. That line holds time, car x and y, speed, angle, camera orthographicSize, GlobalVariable.isTouchGround and GlobalVariable.levelFailed, followed by active counts for Rocket, Crate, BrokenCrate and BulletHole. I am also reworking other behaviour. Firing in BulletScript moves from FixedUpdate to Update, so it runs per frame instead of per physics step. The camera in CarController only eases back to normal zoom when W is not held and GlobalVariable.isRace is false. With those changes the failed field probably carries nothing useful for this driver, so I am dropping it and leaving every other field as it is.

Before doing that, I still need to check whether anything else reads levelFailed or parses this output, since the line format changes. Per-frame firing shifts timing by a frame, which the JobTests frame counts have to absorb. The Rocket velocity check also needs Engine.physicsSteps set to 0 around the firing frame, so the tests should pin the exact frames where rockets, crate sounds and bullet holes appear.